The session test checks whether the clothes screen offers the random-outfit option by looking for the old control name in the screen dump. The dump probably no longer uses that name, so the positive check fails and the negative check passes whatever the screen shows. Both should check the real option again.

The test runs a session, collects screen dumps with StartSession.Screens, and looks for Clothes + "uiRandomButton". In Lewis's session it asserts the option is absent from screens[6]. Later it asserts the option is present in the second screen of the follow-up output. The screen dump probably describes the random-outfit button by its click handler, FixRandomlyButton_Click, rather than by its control name. If so, the Contains check fails. The DoesNotContain check is worse, because it passes no matter what the screen offers, so it guards nothing. I still want to confirm the exact text the dump produces for that button.

Since no production code changes, the fix is in the test. Both checks should use Clothes + "FixRandomlyButton_Click", keeping the same Clothes prefix so they stay tied to the clothes screen. I am not loosening them to a partial match such as "Random", because that could pick up other controls. The absent and present checks should use the same string, so that a later rename breaks the present check at once instead of quietly turning the absent check into a no-op. The coin and label checks and the head_cloth_id database check stay as they are.